When a batch report is exported to PDF as one file per injection, the bookmarks are wrong. Only the first injection's file gets its bookmarks. In the later files the injection bookmark and its report-sheet sub-bookmarks are either missing or point at the wrong pages, because the page numbers assume the whole batch is in one document. Each per-injection PDF should carry its own injection bookmark on its first page, with sheet bookmarks on the matching pages of that file. The single combined PDF must keep working as it does today, since readers rely on bookmarks to navigate.

Right now `WriteInjectionBookmark` treats `injectionReportInfo.PageOffset` and each sheet's `PageOffset` as direct indexes into `pdfDoc.Pages`. It only adds the bookmark when the injection offset is at least 0 and less than the document's page count. That holds for the combined export, where every injection's pages sit in one document. The per-injection path calls the same method on a file that holds only that injection's pages, though, while the offsets still count from the batch's first page. For the first injection the numbers happen to line up. For later ones the offset usually runs past `pdfDoc.Pages.Count`, so no bookmark is written. If it stays in range, it points into the wrong part of the file.

I don't want to change how the offsets are produced. The combined export depends on them being batch-wide, and other code probably reads them too. Rebasing at the point of use is simpler. I'll give the method the offset of the document's first page and subtract it everywhere it indexes pages. The combined loop passes 0, which keeps its current behaviour. The per-injection call passes the injection's own `PageOffset`, so the injection bookmark lands on page 0 and each sheet on its page relative to the injection. The range check moves with the offsets: the injection offset must be at least the base, and its rebased value must be below the page count.

One edge case stays as it is today: sheet offsets are not range-checked. A sheet offset below the injection's offset, or past the end of the file, would still throw on the page indexer. I'll leave that alone and keep it in mind, since in this path sheets are expected to lie inside their injection's pages.

A test should export a batch of at least two injections to separate PDFs. It should check that each file has one top-level bookmark named after its injection, pointing at page 0, and sheet sub-bookmarks pointing at the right relative pages. It should also confirm that the combined export still places every bookmark at its batch-wide page.